SetQualities in GameQualityController is hard to read. Its parameter is a bare "q", and it copies thingsThatChangeQuality into a throwaway local called "array" before looping. The names should say what the values are, so the quality path is easier to follow. Saved preferences and the notifications sent to listed objects must stay exactly as they are.

Today SetQualities takes an int named q. It stores q in quality and writes it to PlayerPrefs under "Quality". It then copies thingsThatChangeQuality into a local array and walks it by index. Each element's ReceiveQualityStates component gets SetQuality(q). Neither name adds anything: q hides that it is a quality level, and the copy is only an alias for the field. I am renaming the parameter to level and indexing thingsThatChangeQuality directly, in both the length bound and the element read. This is part of a wider pass replacing vague local names in other classes. I am deliberately not touching behaviour, and I am not rewriting the loop as a foreach, to keep this a pure rename.

Behaviour has to stay identical. That means the same PlayerPrefs key, the same loop bounds (i < length) and the same value passed on. A listed object that lacks ReceiveQualityStates still throws a null reference, as the comment warns, and I am leaving that alone. Renaming a parameter doesn't break positional callers, but any call that passes the argument by name (q:) would need a check. A test should check two things: after SetQualities(n), PlayerPrefs "Quality" equals n, and every listed receiver gets SetQuality(n).